The holiday-editing tests carry prefixes like H1_ through H5_ in their method names. These codes match no numbering that readers can find in the project any longer, and the same kind of codes are being dropped from the other test classes (J…, K…, D…). In test output the prefixes are noise, and they will go stale again whenever tests are added or reordered. Each test should be named only for the behaviour it checks, such as DeletingAHoliday_LeavesTheOthersAsTheyWere. The tests' bodies and what they assert must stay exactly as they are.

Each holiday test in this class begins with a short code and an underscore: H1_SwitchingYears_…, H2_NamelessRowOr_2_30_…, H3_DeletingAHoliday_…, H4_CopyingIntoAFilledYear_… and H5_OpeningAndSavingThisYear_…. The rest of each name already describes the behaviour. The code adds nothing a reader can use, and it implies an ordering or a checklist that xUnit does not follow. Sibling classes use the same kind of codes: J1–J11 for the child-allowance form, and K1–K9 and D1–D8 in the print tests, whose class summary even lists those ranges. All of them are being cleaned up together, so this class should match.

The smallest consistent fix is to strip the leading code and keep the descriptive remainder unchanged. Renumbering or rewording would just bring back the same upkeep, or churn names for no gain. I have to watch for collisions. Once the prefixes are gone, two tests in one class could end up with the same name. Here the five remainders are all different, so nothing clashes. Method overloads don't matter either, because these methods take no parameters. Names with an embedded number, like NamelessRowOr_2_30_OnEnter_AsksToMendThem_SavesNothing, keep that number, because it describes the input (2-30) and is not an index.

Nothing calls these methods by name from code. Something outside the code may still use the old names, such as CI filters, a test-run playlist, or notes that point to "H3". I should search for those strings before I finish. The [Fact] attributes, the TestDb.Fresh and Exec setup, and every assertion stay as they are, so no test's behaviour changes. The check is simply that the suite still finds and runs the same number of tests in this class, under the new names, and that they pass as before.